The UI tests cover creating a work order from the work order list, but nothing checks the next step a user takes: double-clicking a listed work order to open it as the current work order. A regression there would go unnoticed. There is also a seeding problem. The test's master-data setup adds the "Breakdown" work type without giving it an ID. That probably fails on a database where the work type ID is not generated automatically. The setup should work on a clean database, and the suite should prove that a newly created, listed work order opens in the current work order window when double-clicked.

The tests already drive the program the way a user does. They open the work order list from the ribbon, create a work order through `NewWorkOrder`, and wait with `Until` until its number appears in the "Work Order #" column of `grdWorkOrder`. `Masters` seeds the lookups the work order form picks from. Its first statement inserts `N'Breakdown'` into `WorkType` and supplies only `WorkTypeDescription`. The other lookup inserts in that batch give no ID either, so they probably rely on generated keys. `WorkType` apparently does not generate its `WorkTypeID`. On a database where Breakdown is missing, the insert would leave the key empty and fail, which would break every test that calls `Masters`.

I'll fix the seed inside the same guarded statement. The insert will take `ISNULL(MAX(WorkTypeID), 0) + 1` from `WorkType` itself. That works on an empty table and on one that already has rows, and the existing `IF NOT EXISTS` guard still keeps reruns from adding duplicates. The schema is not mine to change from a test, so computing the next ID here is the least intrusive option. I'm only touching the WorkType line. The other tables are left as they are unless they turn out to have the same problem.

For opening the work order I want the same event path a real double-click takes. Simulating mouse input over a Telerik grid cell would be fragile, because it depends on row layout and scrolling. Instead, a helper finds the row whose column holds the wanted value. It then reads the `CellDoubleClick` delegate field from `RadGridView` by reflection and invokes it with a `GridViewCellEventArgs` built from that row and column. The cell element argument is null, so it's worth checking that the program's handler does not rely on it. All of this runs inside `Click`, so it happens on the program's thread. If nothing is subscribed, the delegate will be null and the call will throw. I'm accepting that, since it is a real failure: the list no longer opens work orders. I also need to confirm that the `Any` binding flags in this class can reach the event's backing field.

The second helper chains the steps together. It opens the list, creates a work order described "Boiler leaks" plus `Tag`, and waits until the number is listed. Double-clicking before that would make `First` throw. It then double-clicks the row and waits with `Until` for `Open<CurrentWorkOrderPopup>()`. It hands back the list and the number through out parameters, because later checks will need them, for example reading the saved row from the database. The number is copied into a local first, since lambdas cannot capture an out parameter.

The new test for now only checks that the current work order window opens. If it never opens, `Until` fails the test. Before the test can live up to its name, it needs a follow-up step that edits a field in the window, saves, and checks the value in `WorkOrders` by `WorkorderNo`. Since every run uses a unique `Tag`, parallel or repeated runs will not pick up each other's rows.